When a listing has both a manufacturer code and an EAN/GTIN, the index should always be the EAN, whatever order the rows come in. The "Stan" parameter should read just "Nowy", without Allegro's long "Nowy oznacza Towar całkowicie nowy…" explanation, which clutters exports today.

In ExtractParameters, an EAN/GTIN row sets index directly. A "Kod producenta" row also writes into index whenever index is still empty. So when the producer code row comes before the EAN row, it fills index first, and whether the EAN then wins depends on how the EAN branch treats an already filled index. Without reading that branch I cannot be sure. I will keep the producer code in its own local and copy it into index only after the loop, and only if no EAN was found. That gives a fixed rule: EAN first, cleaned producer code as the fallback. The cleaning through CleanIndexValue stays the same.

The "Nowy oznacza…" stripping only runs when the key equals "Nowy". Allegro puts this text under "Stan", so it is never cleaned. Checking whether the value starts with "Nowy" covers that row. Other values starting with "Nowy" also go through the stripping, which should be fine if it only removes the note pattern. I will rename the test. It should keep the producer-code fallback case. It should add a table with Stan first, then the producer code, then the EAN, and assert an index of 5900000000024 and Stan equal to "Nowy".